Pressing OK on the add/edit table range form for a seating area does not store the range. Editing a range should change the existing zone row. Adding one (the form opens with ID -1) should create a new row in the current area. A range whose first table comes after its last should be refused with an error, and the form should stay open so the user can correct it. Without this, seating-area table ranges cannot be set up from the form.

The form already subscribes `frmForm_OnOKPressed` to `OnOKPressed` in its setup. The Delete path already removes rows through `m_rstSeatingAreaZones.DeleteALL("ID=" & m_ID)`. What is missing is the OK side: something that reads the two text boxes and writes them to the zones recordset. I parse `txtTableFrom` and `txtTableTo` with `cUtilities.StringToLong`. If From is greater than To, I call `ShowError` with "Table From Must Not Be After Table To", set `e.Cancel` and leave, so nothing is written. A single-table range with From equal to To is still allowed, because only the strict comparison is refused.

To decide between edit and add, I read every row with `Find(String.Empty, False)` and walk forward until `LongValue("ID")` equals `m_ID` or I hit EOF. I could pass an ID filter the way Delete does. Walking instead gives one uniform path: the -1 of a new range simply never matches, and that lands on `AddNew`. On a new row I also set `AreaNo` from `m_lAreaNo`. An existing row gets `Edit` and keeps its area. Both paths then set `TableFrom` and `TableTo`, `Update`, `Close`, and call `RemoveCacheRec(m_ID)` so cached data is not stale. Whether any caller needs to refresh its list after OK still needs a look.

A test should pin down four things. From greater than To cancels and writes nothing. Equal values save. ID -1 adds a row carrying the area number. A known ID edits that row only, without touching its area.